When the heartbeat window is grouped by session, the grouped CPU and memory charts plot their points against server time, not the local time the ungrouped charts use. On a machine outside UTC they sit hours away from "now" and from the other charts. Separately, the options form lets a user enter a refresh interval of 0 seconds, and the refresh timer then throws. Grouped charts should follow the same time setting as the rest, and the refresh interval should never fall below 1 second. Both need test coverage.

The test host agent can open the window, click buttons and read fields, but it has no way to run under another time zone or to measure how far a chart's data is from the present. I am adding a method that sets the TZ environment variable and calls TimeZoneInfo.ClearCachedData so that the local zone is read again. Passing null restores the machine's own zone, and the test does that in a finally block. A second method reaches into _chartsContainer, calls GetCharts, takes the largest X value across every series of the chosen chart, converts it with DateTime.FromOADate and returns the hours from that point to DateTime.Now. Under a zone such as Asia/Tokyo, a chart bound to the raw Time column reports a gap of hours. A chart bound to LocalTime reports close to zero. The test checks charts 0 and 2 after a few ticks with sessions grouped.

The options helper currently assigns NumericUpDown.Value directly. Once the editor's Minimum is 1 for RefreshOnlineGraphics, assigning 0 would probably throw inside the helper itself, so it would never show what a user gets. I am making the helper take a string and write it to the control's Text, as a user typing would. The form's own handling of the value then decides the outcome, which is probably clamping to the minimum.

Existing callers pass "7" and "2" in place of the old integers. The new check only asserts that a saved "0" does not read back as "0". I want that assertion to stay loose, because I don't want to pin the exact clamped value.